In the Pack scene description, each of the twelve Page1 slots points its ChipContainer reference at the slot's Content widget, which is the same object used as ContentWidget. The chip visuals therefore have no container of their own and share one object with the slot content. Each slot should have a separate chip widget under Content, so PackItemController can handle the chip apart from the rest of the slot.

Right now the Pack entry in SceneTable builds twelve slots through Each(12, ...). Each slot gets a UIWidget and PackItemController, a Content child with UIWidget, and a Content/Number UILabel. It then wires three references: ContentWidget to Content, ChipNumber to Content/Number, and ChipContainer to Content as well. So ChipContainer and ContentWidget point at the same object. Whatever PackItemController does with the chip container, probably showing, hiding or filling it, also acts on the whole content widget. That is the bug: the table never creates a node to act as the chip's own container.

My fix is to declare a new child, Content/Chip, with a UIWidget on each slot and point ChipContainer at it. ContentWidget and ChipNumber keep their current targets. I could instead redirect ChipContainer to the Number label, but that label is already ChipNumber and is a UILabel, not a container, so a dedicated widget is cleaner. Number stays a sibling of Chip, not a child of it. I still need to check whether the controller expects the number inside the container. Since every path uses the {0} template, all twelve slots change the same way. A test should check that each Slot's ChipContainer resolves to an object different from ContentWidget and that this object carries a UIWidget.